The routine that wraps an NDEF message for writing to an NFC tag builds the frame with bare magic bytes, 0x03 for the start and 0xFE for the terminator. Nobody can tell what these mean or keep them consistent across the SDK. They should be named values, and tag output must not change.

The method sizes a buffer as 2 plus the NDEF payload length plus 1. It puts 0x03 in the first byte, the payload length in the second, copies the payload after that, and puts 0xFE in the last byte. Then it passes the buffer to WriteBinaryDataToNFCTag. The two markers are literal casts with only a trailing comment to explain them. I want named constants at class level so every place that builds or parses this TLV framing refers to the same definition. Other spots in the SDK probably repeat these literals and still need a look.

The constants have to be Byte-typed and keep the exact values 0x03 and 0xFE, so the written bytes stay identical. I am not touching the length handling here. Casting Length to a single Byte still truncates for payloads over 255 bytes, and that stays as it is. A test should confirm the buffer starts with 0x03, ends with 0xFE, and carries the length and payload unchanged.